On the market payment screen, typing a fair rate or an unloading rate before a challan is chosen crashes the form, because the bag count is still empty. In that case the value should just read "0", as it already does when the rate is empty. Separately, when a payment is saved and the user asks to print, a printing failure leaves the form on the MP number that was just saved. The next payment would then try to reuse that number. A failed print should still move the form on to the next number.

There are two separate faults in this form, and both show up in ordinary use. The first is in the leave handlers for the rate boxes. txtFAIRAMT_Leave and txtUNLOADAMT_Leave only check that the rate text is non-empty. After that they call Convert.ToDouble on txtBAG.Text.Trim() as well. If the user fills in a rate before picking a challan, the bag box is empty, so the conversion throws and the handler never gets as far as recomputing the gross. The summaries already promise that an empty rate gives "0". The natural fix is to treat an empty bag count the same way, so that either empty input falls through to the existing branch that writes "0".

I'll widen each guard so it also requires txtBAG to be non-empty after trimming, and update both doc comments to say "rate or bag count". A box holding only spaces counts as empty, because the check trims first. Text that is present but not a number still goes to Convert.ToDouble and would throw. That is a different input problem, and this change doesn't aim to cover it. When the user later enters a challan and leaves the rate boxes again, the values and gross are computed normally.

The second fault is in the save path. After "CHALLAN UPDATED SUCCESSFULLY. DO YOU WANT TO PRINT ?" gets a Yes, the code queries the saved payment joined to TELRONO_GATEPASS. It then loads the Crystal report from its fixed path, sets the FIRM parameter, and prints to the default printer. Only after all that does it call GETRESET, which is what advances the MP number. If the report file can't be loaded, or the printer throws, GETRESET is skipped. The row is already committed, so the form keeps showing a number that is now taken.

I could catch the exception and show a message, but that would hide the failure and change how errors come out of this handler. Whatever outer handling exists, if any, still needs a look. A try/finally is narrower. The print behaves exactly as before, including letting its exception propagate, and GETRESET always runs. The comment above the prompt should say that the number advances even when printing fails. It should also keep the point that printing runs first, because the query reads txtMPNO and must see the number that was just saved before the reset moves it on. The No branch already calls its own reset path, so nothing changes there. The try block has to enclose everything from the query through the report disposal. Otherwise a failure in da.Fill would still skip the reset.

One consequence is worth stating. If printing fails partway, doc.Close and doc.Dispose are skipped just as they are today, because they sit inside the if block and not in a finally. I'm keeping the scope to the reset and not restructuring the report's lifetime.

The test should pin down both behaviours in one pass through the form. First, type fair and unloading rates with no challan chosen and assert that both value boxes read "0" and that nothing throws. Then enter a challan, retype the rates, check the expected gross, and add the row. Next, save with Yes to print while the printer is forced to fail. Finally, assert three things: the stored TELRONO_MARKETPAYMENT row carries the original MP number, the form's txtMPNO now differs from it, and txtMPNO is not blank. The test should clean up its gate pass and payment rows afterwards.